The boss fight feels off in two ways. When either fist smashes, the impact lands a beat later than it should, so the hit feels sluggish and out of sync. Fist projectiles also live far too long and keep flying well past where the fight happens. I want a tighter smash impact on both fists and a much shorter projectile lifetime, so the fight reads crisply and stray shots don't clutter the scene.

Both fist hands get their "smash" clip built through Animator.AddClip as a series of (time, name) pairs. The right hand runs startsmash, smashed, endsmash. The left hand first runs startcharge and endcharge, then the same three. In both, the "smashed" entry is 0.44f, a little longer than the 0.4f startsmash before it. Because the left clip repeats 0.4f, these numbers are probably per-step durations rather than absolute timestamps, but I should check how AddClip reads them. The fix I want is to cut "smashed" to 0.42f on both hands so the impact comes sooner. The two hands have to stay matched, or one fist will feel different from the other. I'm leaving startsmash and endsmash alone, since only the impact step feels late.

The projectile factory sets speed to 40f and timealive to 3f, so a shot goes about 120 units before it expires. That is far past the arena. Cutting the speed would also change how the attack feels to dodge, so I'm shortening the lifetime to 1f instead, which gives about 40 units of travel. I still need to check that projectilescript spawns its explosion on timeout and not only on hit, since shots will now time out much more often. A test should pin a projectile's despawn to about one second, and the smashed step to the same 0.42f on both fists.